Code that handles measurement units refers to MeasureUnitEnum members by several different names (CM, MM, Inch, Millimeter, CENTIMETER and so on). Probably only one spelling matches the enum's real members, so this breaks the build or leaves unit handling wrong. Every unit check should use the same member names, so that centimetre and millimetre settings keep formatting and converting values correctly.

In this file, three switches on MeasureUnitEnum use CM and MM, but the Inches case next to them already uses the full plural name. The first switch sets DecimalPlaces and Increment on valueUpDown. For millimetres it drops one decimal place, never going below zero. The other two switches convert a value to inches and back, dividing or multiplying by 2.54 for centimetres and by 25.4 for millimetres. The enum's members are probably Inches, Centimeters and Millimeters, since one neighbouring file already uses Millimeters. If so, the short names here no longer resolve. I rename the cases to Centimeters and Millimeters. I don't add aliases to the enum, because that would keep several names for the same value.

The conversion factors, the millimetre decimal rule and the Inches branches stay exactly as they are. Only the case labels change. The same rename has to run through every other file that still uses Inch, Millimeter, Centimeter, CENTIMETER, Metric or CM. Each of those sites needs to be checked so that it maps to the intended unit and not just to a name that compiles. A test should cover three things. Converting to inches and back should round-trip for all three units. 2.54 cm and 25.4 mm should both convert to 1 inch. In millimetres, the decimal-place count should be one less than the configured value, with zero staying zero.